The UI tests reach private event handlers on the forms through long, repeated reflection expressions. Examples are the registration form's textBox…_Validating handlers and the message windows' cell-click handler. This makes the tests noisy and easy to get wrong. Each such call should read as one short, clear line.

In the registration form test, the loop sets each text box and then fires its Validating handler. To do that it looks up "textBox" + field + "_Validating" with GetMethod and instance, non-public binding flags on SelvoTiaRegistrationForm, then calls Invoke with a null sender and a new CancelEventArgs. The same reflection pattern appears in the other test classes for dataGridViewMessages_CellContentClick. Each of those classes also keeps its own copy of a Grid helper.

I'm putting a general Call(target, method, params arguments) on the shared Ui helper. It resolves the method from the target's runtime type, so the test no longer names the form type. The loop then becomes a single Call with null and a new CancelEventArgs. One thing to watch: with params, a lone null argument would bind as a null array, not a one-element array. Here two arguments are always passed, so the sender stays null as it should. The behaviour the test checks should not change, and the test should pass as it does now.